On True difficulty, with the option that allows regular bosses everywhere turned on, the teleporter event replaces whatever boss card is already queued with a random regular boss. That overwrites special encounters, such as a Mithrix (Brother) override. Those should keep their native wave on True, just as they already do on Lite. The current test only covers Lite, so this went unnoticed.

In the teleporter wave setup, when DifficultyManager.True and TrueAllowRegularBossesEverywhere are both set, the code draws from ContentPool.Cards filtered by TeleporterEligible. It then calls OverrideNextBossCard on the boss director without conditions. If something already set an override to a special card like cscBrother, that override is replaced, so the native encounter is lost on True. I will read the existing override from the director's _bossOverride field first. I only pick a random regular boss when there is no override or when the existing one is an ordinary boss, checked with ContentPool.IsOrdinaryBoss on its spawn card. I won't skip the substitution entirely whenever any override exists, because an ordinary override should still be swapped into the True pool. IsOrdinaryBoss needs to exist and match what the Lite path treats as "special", which I still need to confirm. The empty-pool early return stays as it is.

The test should run the same scenario on both Lite and True. It overrides to cscBrother, activates the teleporter, and steps 300 frames. Then it asserts that no TeleporterBossManager entry exists, that the single spawned body is BrotherBody, and that the "native event preserved" message appears. Because one run's log lingers, I scope the log checks to text written after each run starts. I also assert that no "TELEPORTER quota" line shows up, which proves no managed wave was applied.